The train panel no longer compiles against the reworked level and track-selection APIs. It still compares the scoring model to a Sandbox value, and it passes a raw platform track to the platform selector. The panel should build again and behave as before: no timetable setup on levels without scoring, and the visited platform still preselected.

Right now the panel's guard skips setup when there is no current level, when the level's ScoringModel equals ScoringModel.Sandbox, when there is no train, or when the train is a prototype. The scoring enum has been consolidated, and other callers now test against None, Score and RushHour. So I map the Sandbox case to ScoringModel.None, which keeps the same meaning of "no scoring". The platform selector's OnNodeSelected now takes a track's Connection rather than the track itself. The editor timetable already passes selectedTrack.Connection, so I pass StationVisit.Platform.Connection here and keep the label text unchanged.

I'd rather adapt the call site than add an overload that takes a track, because one selector signature keeps all callers consistent. I still need to check whether StationVisit.Platform can be null on this path. The editor uses a null-conditional in one branch, but here the platform is already dereferenced for StationNumber. A test should check that a no-scoring level skips setup and that the selected platform gets highlighted.